Asking the config service for a missing value-type setting with a fallback, such as Get("config.count", -1), returns 0 instead of the fallback. Missing or removed keys should give the caller's default or factory result, and a stored 0 should still come back as 0.

Both Get overloads, the one with a default value and the one with a factory, fall back only when the single-argument Get<T>(key) returns null. For a reference type like string, a missing key does give null, so the fallback works. For a value type like int, the lookup probably yields default(T), which is 0. That value is never null, so the fallback is never used. This shows up after Remove as well: Get("config.count", -1) returns 0, not -1.

I won't compare the value against default(T), because then a real stored 0 would be replaced by the fallback. Instead I'll keep the null check and also fall back when the key is not in Default, which probably holds the stored settings. In the factory overload the factory still runs only in those two cases, so it stays lazy. The tests should check a missing int returning 7, a removed key returning -1, a stored 0 returning 0 rather than 5, and Get<string> on a missing key returning null.